In NineBals, auto-play misbehaves in two ways. Every time jogaAuto runs while auto mode is on, it queues another delayed play. Those delays stack up, and several presses can fire one after another. Switching auto off does not stop a press that is already waiting, so a game can start after the player has turned auto mode off. Also, each drawn ball is checked against all four cards, even cards that are not active in the round. I want at most one delayed auto press pending at a time, that press cancelled when auto is turned off, and balls marked only on active cards.

Today, when modoAuto is set, jogaAuto clears turbo and starts a fresh atraso coroutine each time it runs. Nothing checks whether one is already waiting. Since jogaAuto is polled repeatedly, several 2-second atraso waits can overlap, and each one then acts in turn. btAuto tries to cancel with CancelInvoke("atraso"), but atraso is a coroutine started with StartCoroutine, not an Invoke. That call does nothing, and a pending atraso survives turning auto off. Separately, the ball-drawing routine calls check on cart_script1 through cart_script4 for every ball, ignoring the cart1a..cart4a flags. That probably marks numbers on inactive cards.

My plan is to keep a Coroutine handle for the pending delay. jogaAuto starts atraso only when the handle is null and stores the result. atraso clears the handle right after its wait, so the next poll can schedule again once the pending press has fired. btAuto stops the stored coroutine and nulls the handle instead of the useless CancelInvoke. I keep the jogaAuto polling itself, since CancelInvoke("jogaAuto") already handles that correctly. StopAllCoroutines would also kill check_Premio and other routines, so a targeted handle is the right tool. For the cards, I wrap each check in its cartNa flag.

SilverBall has the same pattern and should get the same fix, including its doc comment. A test should pin down four things: repeated jogaAuto polls during one wait produce exactly one press, turning auto off mid-wait produces no press, auto resumes normally afterwards, and inactive cards never get marked.